When more than a day remains, the countdown label shows days and hours, but the hours part never updates while the day count stays the same. It only refreshes once a full day passes. The hours shown should tick down as each hour passes, so players see an accurate remaining time.

The update logic splits the remaining time into h, m and s. Hours appear to be the total hours, since the days view prints h - 24 * d. It only rewrites timerLabel when something relevant changed. In the days branch, taken when d > 0, the guard checks only _lastd != d. The days view, though, formats both d and h - 24 * d through ParseAndFormat("days_hours_left"). So when an hour passes within the same day, the outer h/m/s check fires but the inner guard blocks the rewrite, and the hours part goes stale until d changes.

The fix is to also rewrite when _lasth differs from h. I'm leaving the weeks view keyed on w alone, since it presumably shows only weeks. I'll reword the comment above the check to match. A test should pin down that with d fixed, a change in h alone updates the label. It should also check that changes in only minutes or seconds leave the days text untouched. This assumes _lasth is still updated after these checks, which I need to confirm.